The high-score screen shows a table with exactly two entries in whatever order they were added, so a lower score can sit above a higher one. Scores should always appear highest first. Also, after a run's score is uploaded, later visits to the screen should only show it, not handle it again as a new run.

Right now the screen clones session.tempScore into profile.HighScores.Entries. It sorts the list by a descending integer parse of Data["Score"], but only when Count > 2. With two entries nothing gets sorted, which explains the out-of-order pair. Sorting an empty or one-element list costs nothing, so I'll drop the count check entirely rather than change it to > 1. I'll move the comparison into a static Sort on the helpers class that takes a HighScoreData. That way any other place that shows or saves the table can probably reuse the same ordering. A non-numeric Score still throws from int.Parse. That is unchanged and stays noted in the helper's doc comment.

Separately, after UploadScore(name) runs, the score stays in session.tempScore.Data. The next visit will probably treat it as a fresh run again, depending on how the add above is guarded, and that guard still needs a look. So I'll clear tempScore.Data right after the upload. Tests should check three things. Two entries added low then high end up with the high one first. After an upload, tempScore.Data is empty. A second visit to the screen does not add the same run again.